The web test fixture lets tests start while the menu's background requests, social sign-in included, are still in flight, and it disposes while answers are pending. Late answers then land on a torn-down game or race the test. Startup and teardown should both wait until the game is quiet.

The started-game fixture today only waits for Pmc, its mainMenu and gameplayUI, plus ReadyToJoinBattle for returning players. Social authentication and the other queued requests the menu sends can still be outstanding when the test body begins. When a test then fires its own calls, or the fixture is disposed, a reply that arrives later finds no GameMaster. One menu test already works around this with its own wait on OutstandingQueuedRequests before teardown. Moving that wait into the fixture lets every test get it, so that per-test wait can go.

For returning players I extend the startup condition to also require sociallyAuthenticated and zero OutstandingQueuedRequests. New players are left alone because their tutorial match takes the battle gate right away. Since && binds tighter than ||, the grouping already gives that. In Dispose, before base.Dispose, I wait until GameMaster.instance is null or has no queued requests, which covers a game that has already been torn down. Tests should still pass with the menu test's own wait gone.